The administrator module still imports Unity under the old Microsoft.Practices.Unity namespace. The newer Unity package moved its types to the Unity namespace, so these files stop compiling once the package is upgraded. The module should build against the current Unity package and keep its dependency-injection behaviour unchanged.

This file in the ChangeClientGroupModule model area imports Microsoft.Practices.Unity, like many files across the administrator module. The upgraded Unity package exposes IUnityContainer, the Resolve extensions and related types under the plain Unity namespace. The old import therefore no longer resolves. I am switching the using directive to Unity and not adding aliases or a compatibility shim. The type names this file uses probably stay the same, so only the namespace needs to change. If an extension method has moved to another namespace, the build will show it.

The same swap is needed in every file that touches the container. A few files also have now-unused imports that I am cleaning up. One file has a qualified Data.Entities reference that needs the global:: prefix, probably because the new Unity namespace makes the short name ambiguous. The test here is a clean build, plus a check that container registration and resolution in this module still work at runtime.